The document-delivery printout grouped by delivery location gives no call number for each item. The staff who pull copies from the shelves need it to find the books. The rows from the by-location query should carry each item's call number beside its barcode and title. The summary should describe the rows correctly.

PrintDocumentByDDLocation builds its select list from the location name, group id, group code and cost, the checkout and due dates, the patron's barcode and names, the item barcode and the title. The doc comment says these are the same rows as PrintDocumentByGrp, but with the round id instead of its code and without payment data or call number. In fact the select carries both g.ddreqgrpid and g.ddreqgrpcode, so the id sits beside the code and does not replace it. The missing call number is the real gap, since people use this printout to pull copies. I'm adding i.callno to the select. The item table is already aliased as i for the barcode, so no new join is needed. I'm putting it last so existing columns keep their positions for anything that reads them by index.

I'm also rewriting the summary to say the id sits beside the code and that only payment data is left out. The function still returns Nothing after an error. The report or grid that binds this DataTable probably needs a look so it can show the new column. A test should check that the returned table has a callno column and that it matches the item's stored call number for each requested id.